The test that checks the window size is kept across runs mixes reading and writing. It sets the bounds and window state itself and expects them back, so a failure does not say which half broke. It also relies on moves that a bare Xvfb with no window manager may not honour. I want separate checks for three things: that the data file gets written, that a known file is read, and that a later resize is saved.

Right now J22_WindowSizeIsKeptAcrossRuns opens the form with no FormData.txt and sets WindowState to Normal and Bounds to 40,30,700,500. It pumps once, closes, reopens and expects a Manual start position, Normal state and a size of 700x500. Both the save and the load go through that one round trip, and position plus state are probably the fragile part without a window manager. So I am splitting it. First I close the fresh form and assert that FormData.txt now exists. Then I write the file by hand as "Normal\n40,30,700,500\n". Opening the form then has to give Manual and 700x500, which tests the reader alone.

To test saving, I change only Size to 640x480 and call Pump(200) so the resize is handled before Close. I reopen and expect 640x480. I no longer assert on WindowState, which keeps the test to what it names. The "broken" file case stays and should still fall back to CenterScreen. I hold the path in one local, data, instead of rebuilding it. In the other test file only a comment's wording changes, about SendKeys under a bare Xvfb.